When the results grid has only one block of units, the window does not open scrolled to the unit the user picked earlier. The chosen row can sit off screen. The grid should always open with the chosen unit visible, whether the list has one block or two.

When CalcGrid opens, it looks for the row to scroll to. It compares the distance to the selected row against the distance to a twin row in the second block, and takes the twin whenever twinDist is smaller than selDist. With a single block there is no twin, so twinRow is presumably left at a negative sentinel. Its distances are probably left at values that still win the comparison. In that case selRow becomes the missing twin, and the scroll position ends up wherever that leads rather than on the chosen unit. The same wrong selection may also be why a heating-only unit kept through Cmd_NEXT loses its coil rows in the printed offer. I still need to confirm that.

The narrowest fix is to consider the twin only when twinRow is non-negative. Changing how the twin distances are initialised would affect every caller that relies on them. The two-block case keeps its current preference for the closer row.

I'll add a test that builds a one-block list, with y2max equal to 0, using the 1–10 V speed input and SelectedUnit 25. It asserts that row 24 lies between FirstDisplayedScrollingRowIndex and the last displayed row. A separate offer test checks that the coil-rows text for that unit appears in the DOCX.